Two menu flows can leave the game stuck. If every animated part of a screen is set to animate nothing, tapping Play from the title never reaches the intro: the old screen does not hand over to the next one. Also, if the network drops while a Leaderboard or Achievements sign-in is pending, the loading wheel keeps spinning. Both should finish cleanly.

In MenuFactor, AnimateIn and AnimateOut call the callback only through a tween's OnCompleted. When inAnim or outAnim is AnimType.None, no tween is made and the callback never fires. So a screen waiting on its factors never learns they are done, and the transition stalls. In MenuScreen, the hiding screen deactivates itself only when animCompletedCallback is non-null, and the switch code calls reservedScreen.gameObject.SetActive(false) without checking for null. My plan is to have the None case call the callback right away, deactivate the screen whether or not a callback is set, and guard reservedScreen. Adding tweens of zero length would also work, but calling directly is simpler and takes effect at once.

The test returns a player, taps Tap, and waits. It then sets inAnim and outAnim to None on every active MenuFactor under startMenu and on every MenuFactor under the fader. The fader lookup must include inactive children, because the fader is not showing yet. After tapping Play and waiting, the screen must be IntroScreen and startMenu must be inactive. For the wheel, each board is tapped online, then UNITY_OFFLINE is set before the answer arrives. After a wait the output must have no line for the tapped board ("Leaderboard:" or "Achievements:"), and the wheel must be hidden. The fix for that failure path is probably in the sign-in handling, which I still need to check.